When saving succeeds but writing the map resources fails, the editor hides that failure. The status bar just reports a normal save, and the document is marked clean. The user should see the map error and still have unsaved changes flagged, so they know to save again.

Right now, after the main file is written, the save routine calls SaveMaps(mapDir) inside a try block. If it throws, MapStatus gets "map resource not written: " plus the message, but mapped stays 0. The status suffix only appears when mapped > 0, so that message is never shown. Dirty is also set to false unconditionally, so the editor considers everything saved even though the map files are stale.

I'll record the failure in a local flag set in the catch. Dirty will follow that flag, and the suffix condition will also fire when it is set. I'm keeping the method's return value true. The main file really was written, so the caller shouldn't treat the whole save as failed. A successful save with nothing mapped still shows no suffix. A test should make SaveMaps throw and check three things: the status contains the map error, Dirty stays true, and the result is true. A normal save with maps should clear Dirty.